When a mission starts, the startup process runs before the map has finished loading. It builds the wave list from map data, so waves come out missing or wrong. Startup should run only after the map is fully loaded, so the wave list matches the map.

Right now the coroutine waits for StartMap to report mapLoaded. It then yields on processStartUp and only after that calls mapManager.StartLoadMap. The wait on isFinishedLoadMap sits further down, after PlayBGM, the GetMyUnits loop and the usc/esc refreshes. So processStartUp reads the map while StartLoadMap has not even been called, and its wave list is built from an incomplete or empty map. The cause is purely ordering. My fix is to call StartLoadMap, wait on isFinishedLoadMap, and only then run processStartUp. I'll also leave a comment so nobody moves the steps back.

I'm moving the existing wait rather than adding a second one, so the later spot no longer polls. That also means PlayBGM, the unit loop and the refreshes now run after the map has finished loading. That is probably harmless, but it's worth a look that none of them expected to run during loading. UpdateMapFloorLabel and SetMapItem still come after, as before. A test should check that processStartUp starts only after isFinishedLoadMap is true, and that the wave list it produces reflects the loaded map.